Some calls to the debug error reporter, ndsDBGError, pass bare numbers such as 1 and 0 for their first two arguments. Neighbouring calls use the named RETURN values. The bare numbers hide what each argument means. They should read the same way as the rest of the file, with no change in behaviour.

Three catch blocks call ndsDBGError with literal arguments. Two handlers labelled "dt_pool1_Tick" pass 1 as the first argument. The handler around starting ECCenter1.exe in "obj_MouseDoubleClick" passes 0, 0. Elsewhere the second argument is already written as (int)RETURN.NULL. I want every call written with the RETURN names: 1 becomes (int)RETURN.TRUE, and 0 becomes (int)RETURN.FALSE in the first position and (int)RETURN.NULL in the second.

This is only a readability change, so it relies on those enum members having exactly those numeric values. TRUE should be 1, FALSE 0 and NULL 0. I still need to check the RETURN definition to confirm that before swapping anything. If any value differs, the change would alter what gets reported. I am not touching the ndsDBGError signature or the messages passed to it, so its callers need no other changes. A test would be to raise an exception in each handler and check that ndsDBGError receives the same numbers it did before.